The project-changes page counts a success in monitoring even when the request fails, so its success metrics are inflated. Unexpected exceptions are swallowed without leaving any record. A missing or malformed lastUpdateReceived value can break the request. A failed validation can return false without setting any failure result XML. Failures should be reported accurately and leave a trace.

Right now Page_Load calls ProcessChangesRequest, which hands back a return code in rc. It then calls monitoring.ProjectChangesSuccessCall() no matter what that code is, so failed calls get counted as successes. I'll make the success counter depend on rc being ReturnCodes.SUCCESS. The response time should still be recorded for every call. In the outer catch we build a FAILURE result but throw the exception away. I'll write it to SystemEventLog.WriteException with the request path and query, and keep it inside the existing try/catch so a logging failure can't escape. The same fixes are going into UserProjectUpdate, so the pages should end up consistent.

When lastUpdateReceived is parsed, only FormatException is caught. If the parameter is missing, long.Parse probably throws ArgumentNullException, and if it is too large it throws OverflowException, so I'll catch Exception and fall back to 0. On the validation path that returns false, resultXML is never set, so the caller probably sends an empty body. I'll set a FAILURE result before returning. Tests should check that a non-success rc leaves the success counter unchanged, that a missing or overflowing lastUpdateReceived falls back to 0, and that validation failure returns FAILURE XML.